Actor carries many alias properties and methods that each just forward to one canonical member, such as maxHp, MaxBlood, hp_Total and curMaxHp for MaxHp, or monsterAttr for fullAttr. This makes the API confusing. Collapse these duplicates onto the canonical names and update every caller so the project still compiles and behaves the same.

The monster tooltip reads value.maxHp, value.monsterAttr.extAttr.armor and value.monsterAttr.extAttr.resistRate. In Actor, maxHp only returns MaxHp, and monsterAttr only returns fullAttr. Once these aliases go, the tooltip has to point at MaxHp and fullAttr directly. The numbers stay the same, because each alias was a plain getter over the canonical member. I use the existing canonical members rather than keeping a thin compatibility shim, because the whole point is to end up with one name per concept.

Other callers need the same treatment: tempAttribute and originalAttribute become curAttr and fullAttr in Puppet, hp_Total, MaxBlood, curMaxHp and curMaxMp move to MaxHp and MaxMp, and the heal-style calls go to IncHp. The FloorTests that compare tip.hpLabel.text against m.maxHp also need to use MaxHp. They should still pin down that the tooltip's hp text equals the actor's MaxHp as a string.